When the cat crystal evolves a pet, the new pawn takes over the old pawn's health and training objects outright. Those objects still refer to the destroyed pawn. The evolved pet should keep its hediffs and learned trainables, with its own trackers tied to itself.

Today the effect casts the target to a Pawn and copies Name. It then assigns `pawn.health = Another.health` and `pawn.training = Another.training` before destroying Another. The trackers keep their internal pawn reference, so the new pawn ends up sharing state that still points at the destroyed one, and health or training work later runs against the wrong pawn. I'll keep the new pawn's own trackers instead. I clear its hediffs with RemoveAllHediffs, then reassign each of Another's hediffs to the new pawn and add it at the same Part. For training I loop over every TrainableDef in the DefDatabase and call Train with the final flag set on any the old pawn HasLearned. Trainables that are only partly trained are probably lost; that still needs a look.

The test should generate pawns that carry one hediff and a learned trainable, with that def registered in the DefDatabase. After evolution it should check that the hediffSet's pawn is the new pawn, and that the single hediff's pawn is the new pawn too. It should also check that the training tracker is not the old one but still HasLearned the def.